When the server refuses a restart from the pause panel, for example because the player has no stamina, the pause panel stays hidden and the player has no way to continue. After a successful restart, an old pause panel is left behind next to the new one. What is wanted: a refused restart brings the pause panel back, and a restart leaves exactly one pause panel.

The restart handler checks the result. When it is non-zero, it shows the "重新开始失败" alert and returns. The panel has already been hidden for the restart, so the player ends up paused with nothing on screen to resume or retry. I call ShowPanelInner(true) before returning so the panel comes back. The other leak is that CoreGamePausePanel has no Release override. When a round ends and a new one builds its own pause panel, the old m_Panel probably survives, and the scene then holds two. I override Release to destroy m_Panel. The relive and charm panels need the same override.

The test forces the refusal by setting the account's hp to 0, then pumps until the pause panel is active again. It then restores hp, presses restart a second time, and waits for a new panel instance. It asserts that only one PausePanelClick exists, counting inactive objects too, and that the new panel is hidden.